The referral test in the social tests opens the invite-friend tab by setting the toggle's isOn directly. A player never does that: they tap it. The test should open the tab the way a real tap does, so that it exercises the same input path that players and the console driver use.

Right now the test opens the daily reward panel and then sets rewards.inviteFriendButton.isOn = true to switch to the invite-friend tab. That skips whatever a real tap goes through, such as pointer events and event-system handling, before the toggle changes. So the test can pass while a real tap fails to open the panel. The console start code already has a tap routine: its "click" verb calls GameStart.Tap(go). I'll call GameStart.Tap(rewards.inviteFriendButton.gameObject) and add using ProgramStart. The economy and social tests are moving their shop, game, support and reward tab toggles the same way, so every tab switch shares one path.

The test's timing may shift. It already waits with EngineHost.RunUntil for the referral text and the claim button, which probably absorbs a tap that takes effect a frame later. I should still check that Tap switches the toggle on when the tab is inactive. The test should pin down that tapping the tab brings up the ReferralController content.